The figure template tabs are built wrongly at times. A child group's tab only nests inside its parent's tab if the parent row happens to be read first, and the query that loads the groups does not fix the row order. A child whose parent group has no tab at all also has nowhere to go. Child groups should always nest under their parent when it is there, and appear on the top level otherwise.

The loop over objGroupTable.Rows creates a tab page per group. For a row with an id_parent_group it calls FindTabControl(this.tcFigures, parent) to find the nested tab control inside the parent's page. That only works if the parent row has already been processed. The existing comment says so and admits that row order decides it, since there is no ORDER BY. A parent that is not among the returned rows probably leaves FindTabControl with nothing useful to return, so the child tab gets lost or the code fails.

I would rather not change the SQL string, because other clauses are appended to it. Instead I order in memory with Cast<DataRow>().OrderBy, putting rows with a DBNull parent first. LINQ's OrderBy is stable, so rows keep their database order inside each bucket. This needs System.Linq in the usings, which still needs a check. Before choosing the nested control, I check with FindTabPage for a "tp" + parent id page. If there is none, I fall back to this.tcFigures. The comment changes to match. Tests should cover a child row returned before its parent, which must still nest, and a child whose parent group is absent, which must land on the top level.